The jungle habitat's customize view has no working monkey customizer. Players cannot pick a skin, fur colour or hat from it. We want a customizer that appears only while customizing. Its choices should change the monkey and still be there after a restart, and hats should be bought with booster bits.

The asset loader interface already exposes MonkeyOptionsPath and MonkeyCustomizerSkinColorTexture, but nothing in it gives the hat store data's path or the prefabs a customizer widget would need. The widget has to build one button per skin, one per fur colour and one per hat. It reads hats from a local file once IHatData reports a download, so it needs the path to that file and the prefabs to copy. I am adding HatStoreDataPath plus three prefab properties: the widget, a colour button, and a hat button. Skin and fur buttons can share the colour button prefab.

Every implementation of this interface, and any test fakes, will need the new members, so I still need to look for those. JungleHabitatUIFactory takes an instantiator and places the widget prefab. Tests should pin down three things: the widget is hidden outside the customize view; skin and fur picks survive a reload; and a hat is charged once, a hat the player can't afford is refused, and an owned hat can be worn again without charge.